The card-payment core does not yet support the commit-deposit input that the other deposit calls have. For a card payment, the terminal's answer already fixes the deposit. The call should be accepted and recorded in the log, with no second commit. Separately, an `Exceptions` import is no longer needed and should be dropped.

This class already handles the deposit inputs as public methods. The request-deposit method calls OnRequestDeposit with GetCurrentDeposit(), and CancelDeposit comes right after it. There is no CommitDeposit, though, and the common deposit contract probably expects one. For card payments the commit happens on its own: when the terminal replies, OnCommitDeposit fixes the deposit. So a commit that arrives from outside has nothing to do. If I forwarded it into the commit path, the payment would probably be fixed twice. I will add CommitDeposit as a method that only writes a debug log line with MethodBase.GetCurrentMethod(), the same way the other input handlers probably log. I will also add a summary comment explaining why it does no work.

The DaltaFen.Foundation.Common.Exceptions import looks unused, so I will remove it. I still need to check that nothing else in the file refers to that namespace. A test can show that calling CommitDeposit changes no deposit or session state and raises no commit event.